The bill-of-quantities price check fails when a bidder's data has no summary row with lb='1' in PingBiao_TB_QdFb. It indexes the first row without checking, so the whole check stops on an exception. When that summary row is missing, the check should skip the top-level total comparison and carry on with the remaining checks.

Right now the check loads the lb='1' rows from PingBiao_TB_QdFb into xmhzDv and reads xmhzDv[0]["JE"] straight away as the expected top-level amount. The existing comment even says it needs at least one such row. When there isn't one, indexing row 0 throws, and the rest of the checks for that unit never run. After that it sums ZongHeTotalPrice over the js='1' rows of PingBiao_TB_QingDanItem and calls IsPriceError against the summary amount.

I'll guard on xmhzDv.Count. If it's zero, qdfb becomes 0 and the IsPriceError comparison is skipped, so no math error is recorded. I don't want qdfb = 0 on its own, because then any non-zero xmhz would probably raise a false error against a summary that doesn't exist. The deeper parent/child checks further down stay as they are. I'll reword the comment to match. A test should cover a unit with no lb='1' summary row: no exception and no level-1 error. When the row is present, the mismatch error should still be reported as before.